When a cyclic link is created for a coupler device, its timeout handler is set to hold the last value. The link settings panel, though, locks a coupler's links to clearing outputs. So new coupler links get an action the UI would never allow. They should start out clearing outputs, with no event, to match that lock.

In this panel, when a link view model is built, sync subscribers copy both the timeout and late-data handlers from the section. Cyclic links get only a timeout handler. Devices whose parent meta object DeviceTypeHelper.IsCoupler recognises get a hard-coded action, and everything else copies the section's cyclic timeout handler. The coupler branch sets TimeoutAction.HoldLastValue with EventType.NoEvent. That conflicts with the link settings panel, which locks coupler links to clearing outputs. A freshly created link therefore carries a value the user cannot select, and it probably gets silently rewritten or shown inconsistently once opened.

The fix is to set TimeoutAction.ClearOutputs in that branch, keep NoEvent, and update the comment so the reason is recorded. I considered copying the section handler for couplers too, but the lock means the action must be fixed, not inherited. The sync branch stays as it is. A test should create a non-sync link on a coupler and assert ClearOutputs with NoEvent. It should also check that non-coupler cyclic links still copy the section handler.